The shared highlight color in the UI helpers is named `Blue`. It is not blue: with the warm theme it is the brand orange, and otherwise it is the system accent color. The misleading name invites wrong use when picking colors. Rename it so the name says it is the theme's accent, and keep the rendered colors exactly as they are today.

`Ui.Blue` resolves to `Pick(Brand, Rgb(0xFF, 0x8A, 0x3D))` when `Warm` is set. Otherwise it reads the system accent through `settings.GetColorValue`, using AccentLight2 in dark mode. Its own doc comment already calls it the accent color, so the name is the only thing that is wrong. Callers use it for headline metrics such as 分期金额 in the installments panel, for the transfer colour, and as the default tint in `Ui.Metric`. I'm renaming the property to `Accent` and leaving its body alone. I considered keeping `Blue` as an alias, but that keeps the misleading name in circulation, so I'm not doing it.

Because the body is untouched, every page renders identically. This is a pure compile-time rename. Every caller has to move over, including Insurance, Investments, Reports, the import dialogs, the calendar fallback, and the transfer/kind switches. Files I haven't opened probably reference it too, so I'll search the project for `Ui.Blue` and bare `Blue` inside `Ui`. The build is the real check. A test only needs to confirm that `Accent` returns the brand colour under the warm theme.